BackupManager leaks the _hBackupActive native handle. On disposal it releases the scanning, tallying and backing-up event handles but never _hBackupActive. Every BackupManager that is disposed should release all four handles, so repeated creation does not pile up kernel handles.

Right now the cleanup block in BackupManager calls NativeMethods.CloseHandle on _hScanningEvent, _hTallyingEvent and _hBackingUpEvent, and then stops. _hBackupActive is a native handle owned by the same object, but nothing in that path closes it. The doc comment on Dispose(bool) even states that _hBackupActive is never closed there. So each instance leaves one handle open until the process exits. The smallest fix is to add a CloseHandle call for _hBackupActive right after the other three, in that same block. That keeps all handle release in one place and avoids a second, separate cleanup path. I also need to update the Dispose(bool) comment so it says both paths close _hBackupActive too.

Two edge cases still need a look. First, how _hBackupActive is created: if it is a named object that other processes open, closing our copy only drops our reference. Second, whether that block can run twice or run when the handle was never set. Either way the close should not throw. A test should create and dispose BackupManager many times and check that the process handle count stays flat.